The update-check address is fixed in the program, in both the automatic check at startup and the manual update menu item. Administrators need to point installations at a different update location, such as an internal mirror, without rebuilding. The current address should stay the default when nothing is configured.

Today both CheckForUpdateAsync and tsUpdate_ClickAsync build the same literal URL for the update JSON and hand it, with the application version, to UpdateChecker.CheckForUpdateAsync. Changing where updates come from means editing and redeploying in two places. The settings file read through modMyini already holds per-install configuration. XMLReadSetting takes a section, a key and a default, so I read "Update"/"ConfigUrl" there and pass the existing literal as the default. Installs with no such entry behave exactly as before, and nothing in UpdateChecker has to change.

I keep the default in both call sites rather than adding a shared constant. That keeps the change small, although it repeats the literal. I should still check whether XMLReadSetting hands back an empty string, rather than the default, when the key exists with no value; an empty URL would make the update check fail. A test should confirm that a missing key yields the built-in URL and that a configured value is what reaches UpdateChecker from both paths.